In the loops that enumerate every combination of items, the binary string's length is stored in a local variable called `part1`. The name says nothing about what it holds, which makes the zero-padding logic hard to follow. The variable should have a descriptive name so the code reads clearly. Behaviour must not change.

Two loops in this file walk i from 1 to Maxdecint. Each converts i with ToBinary and stores mybin.Length in `part1`. It then prepends zeros until the string is long enough, so that bit j lines up with item j. The first loop pads to dgv_VeriTuru.RowCount and reads the "Kis" cell of row j. The second pads to Total_FK and reads themember[j]. The name `part1` suggests a first piece of something, when it is just the length of the unpadded binary string. That makes the padding bounds harder to reason about. I'll call it `binlength` in both places so the two loops stay consistent.

This is purely a rename. The padding bounds (RowCount minus the length, or Total_FK minus the length), the per-bit Substring checks and the accumulation into dellt all stay as they are. I'm not touching whether the first loop should pad to RowCount or to Total_FK; that's a separate question. No test needs new assertions. Existing outputs for the combination lists should be identical, and the main check is that it compiles with no leftover reference to `part1`. Similar unclear names elsewhere in the project are getting the same treatment.